The switch configuration screen gets a few things wrong. Hovering over the primary-scene label shows its tooltip on the input-connection label, so the hint appears in the wrong place. When a switch's events are read back, the easy-config input-use selection is often wrong. A toggle whose hold event is the "B" toggle is not recognised as the light-push case. The two-scene case (primary scene on, secondary scene off) is never detected and is shown as single-scene. The hover hint and the derived input-use selection should match the switch's actual event configuration.

In SWTLabelScenePrimary_MouseHover the tooltip text "nciScenePrimary" is attached to SWTLabelInputConnection. This looks like a copy-paste slip from the neighbouring handler. The tooltip belongs on SWTLabelScenePrimary, the label being hovered. Other hover handlers may have the same slip, so they probably deserve a quick look.

The derivation of the input-use selection has two faults. In the EV_TOGGLE branch, the hold event is compared against "EV_TOGGLEB", but the event name carries an underscore, "EV_TOGGLE_B". The comparison never matches, so the light-push case is never chosen. The scene branches are worse. Both conditions test SwitchValueFromText(SWTValueOnEvent.Text) twice. The first checks that the on event equals the primary-scene value and is not the secondary-scene value, which is true whenever the first half is true. The second requires the on event to be two different strings at once, which can never be true. So the two-scene branch is dead code, and every primary-scene switch lands in the single-scene case. The second half of each condition clearly means the off event, SWTValueOffEvent. Once it reads that field, the two branches become mutually exclusive and between them cover every case where the on event recalls the primary scene. The primary-scene literal is spelled "EV_RECALL_SCENEPRIAMRY". I am not changing it here, but whether it matches what SwitchValueFromText returns still needs checking, or the scene branches still won't fire.

A test should build the form with specific event texts and check the selected input use in each case. It should cover toggle with hold EV_TOGGLE_B, toggle with some other hold event, primary scene on with secondary scene off, and primary scene on with a different off event. A manual hover check confirms the tooltip appears on the primary-scene label.